The ORFS measurement code in this file does not build. It refers to enum members and namespaces that the project does not define: measurement-type, non-contiguous-region, log-averaging-mode and average-method values under names the rest of the ORFS code does not use, plus a gating-method setting. It also pulls in many imports it never uses. I want the file to compile against the same enum names the other ORFS files use. The measurement behaviour should stay as intended: reference sweeps, region-dependent centre frequencies, power-domain averaging and full-frame modulation gating. Until this builds, nothing in the measurement can be built or tested.

This file sets up and processes the ORFS sweeps. It chooses the internal sweep time and detector for the reference measurements. It places the swept centre frequency on either side of the carriers, with a special case for the inner region of a non-contiguous multicarrier allocation. It picks the LO mode from the frequency range, and it averages time-domain and swept traces in either the log or the linear domain. The logic itself looks sound. What fails is the names. `MeasType.ModSwitch`, `PhysicsEnums.NonContigRegionSelection.Region1`, `ModAvgTypeLogBts.ConvLog`, `ModAvgTypeLogMs.ConvLog`, `ModAverage.VoltageAverage` and a bare `LOMode.Auto` do not match the enums the other ORFS files compile against. Those files use `MeasType.ModAndSwitch`, `NonContiguousRegion.Inner` and `PhysicsEnums.LOMode.Auto`.

So I will map each stale name onto the member that means the same thing. ModSwitch becomes `ModAndSwitch`, which is the combined modulation-plus-switching case where offset index zero needs a separate transient reference sweep. The Region1 check becomes `NonContiguousRegion.Inner`. That fits the code: in that branch the centre frequency is anchored at the carrier offsets on either side of `CarrFreqAllocBreakPt`, which is the gap between the two carrier groups. ConvLog becomes `Legacy`. `LOMode.Auto` gets the `PhysicsEnums` qualifier, matching how `m_internalLOMode` is set elsewhere. For `VoltageAverage` the right target is `ModAverage.PowerAverage`. The branches it guards convert log values to linear (with `Log10ToMagSqr` or `Math.Pow`), average them, and convert back (with `10 * Log10` plus `GetVoltsSqToDbm`, or with `ConvertToLog10`). That is averaging in linear power, and the comment "Voltage averaging sums linear power" already describes it that way. I may reword that comment so it matches the new name.

I could add alias members to the enums instead, but that would leave two spellings for one mode across the ORFS files. Renaming here keeps a single vocabulary. The standard/legacy log-mode condition needs care. When the average method is in the log domain, the trace is converted to linear if the mode is Standard, or if it is Legacy and the method is power averaging. In the other branch, Legacy is checked before `LogPowerAverage`. I am only changing names, so the precedence of `&&` and `||` in those conditions must stay exactly as it is.

The full-frame modulation check also requires `MeasMethodSelection == MeasMethod.Gate`. This class probably has no such setting anywhere, so I will key that block on `MeasType.FullFrameMod` alone. The effect is that full-frame modulation always takes the fixed-length gate path. That is probably the intended behaviour, but it is the one place where runtime behaviour could change rather than just a name. I will check how the other ORFS files treat full-frame modulation before relying on it.

The import list carries many namespaces this file never touches: Bebop, FFT, GsmBackUsDsp, Multitool, drawing, geometry, the `CorrectionTableInformation` alias and more. Some of them may not resolve in this project at all. I will drop them and keep the ones the body needs: types, BackusDsp, physics and exceptions, GpsaTypes, the physics interfaces, the memory manager and Dsp. Other ORFS partials are getting the same cleanup and enum renames, for example `ModAndSwitch` in the record-length switch and `NonContiguousRegion.Inner` in span setup. The shared members these files use, such as `PlatformDatabase` and the swept trace buffers, are declared in a separate partial of `Orfs`.

The first test is that the build succeeds. After that, tests should fix the behaviour in place. In `ModAndSwitch` with offset index 0, a measured mod reference and no transient reference, the sweep time must be `m_dtdTransSweepTime`. Reset should zero `m_offsetIndex` for ModAndSwitch unless the offset list is Custom. In an inner-region non-contiguous case, the centre frequency must use the break-point offsets for both the negative and positive sides. With `PowerAverage`, averaging two known log traces should give the linear-domain mean converted back to dBm. Full-frame modulation should apply gating.